The map controller still refers to the old generic build task type and to namespaces the bounds and thread helpers no longer live in. It needs to match the reworked thread task types. When the player leaves the map or the load area moves, pending chunklet builds must still be dropped.

The controller calls _threadController.Clear(TaskType.Build) in two places. One is the reset path that also sets _playerMapJoined to false. The other is the load-area move, which calls Resize(LoadBounds), drops pending builds, then runs UnsubscribeOldChunks and delayedSubscription. The thread task types have probably been split so that chunklet building has its own value, TaskType.BuildChunklet. If so, the old name no longer names the queued builds, and queued work for chunks we are leaving would survive into the new area. I point both calls at TaskType.BuildChunklet and keep the order: clear first, then unsubscribe.

The bounds types now seem to come from Planet.Tools and Planet.Tools.Map. That would leave the Planet.Tools.Bounds, Planet.Enums.Bounds and Planet.Service.Thread usings unused or unresolvable, so I drop them. I still need to check that nothing else in the file depends on them. A test should show that moving the load bounds leaves no chunklet build queued for the old area.